The audit page in forms_general_auditoria has three problems. Records that were only created, never modified, show the modifying user instead of the user who created them. The movement date column holds text, so it does not behave like a date. In the active-sessions grid, the check meant to stop a user from closing their own current session compares the wrong value, so that protection is unreliable. All three need fixing so the audit view and session control can be trusted.

When the audit query runs, the code adds two columns to the results table, "fechaMovimiento" and "usuario", and fills them row by row. "fechaMovimiento" is added without a type, so it is a string column even though the code assigns CDate values to it. That probably breaks date sorting and date formatting downstream. I'll declare it with GetType(Date). The branch that takes the date from fechaCreacion still reads usuarioModifico for the user, which looks like a copy-paste slip; it should read usuarioCreo. The modification branch stays as it is. I still need to check that usuarioCreo is among the columns f_dtt_Consultar returns. I also need to check how null fechaCreacion values behave now that the column is typed.

In the session-closing handler, identificacion comes from the button's CommandArgument. It is used as the grid row index, yet it is compared directly against the session's id. That compares a row index with a database id, so the guard against closing the caller's own session is meaningless. The fix is to compare the lbl_id_sesion text from that grid row, the same value later passed to s_cerrarSesionBD. A test should confirm three things: closing another session works, closing your own session does nothing, and created-only rows show the creator.